The golden miner UI tests do not cover the classic mode's first-time teach or the star alert. On a fresh account, opening level 1 shows a teaching overlay with a pointing finger. That overlay is the thing the player must tap, and it does not respond to taps while it is still speaking. The current helpers tap the entry and prop start buttons directly, so they stall or tap the wrong thing. The tests should get through the teach when it appears. They should also check that the teach appears on the first level, and that a level whose required stars are missing shows the star alert and no entry dialog.

Today `OpenProps` taps a level point and waits for the entry dialog's start button. It then taps `Entry + "/btn_start"` once and waits for the prop choice's start button. `StartLevel` taps `Props + "/btn_start"` and waits for the score label. Both helpers assume nothing sits on top of those buttons. On a fresh home, level 1 brings up the classic teach, a separate UI whose `Obj_Finger/Obj_Effect` points at the button the player should press. While the teach is showing, that finger is the target to tap. The finger also ignores taps while the teach is still talking, so a single click can be lost.

My fix is to pick the finger path when it exists in the tree and fall back to the plain button when it does not. In `OpenProps` I switch from a single `Click` to `ClickUntil` so the tap repeats until the prop choice appears. That handles the period when the teach swallows taps. In `StartLevel` one click followed by the existing wait is probably enough, since by then the teach has finished speaking. If that proves flaky, it could take the same retry approach. I prefer checking for the finger over dismissing the teach up front. The finger is the real route a player takes, and the teach only shows the first time, so the same helper has to work either way.

The finger check runs once, when the helper is called, not on every retry. If the finger shows up a little after the entry dialog, the helper would keep tapping the plain button. I assume the teach shows together with the entry dialog. The first new test, which waits for both at once, pins that down. I add constants for the teach, the finger and `UI_MinerStarAlert` next to the other paths.

For the star alert, I set the saved state so that levels 1 and 2 are passed with scores of 10 and 20. The test's own note says these give a star each and that level 3 needs 4. I also set `MaxRound` and `MaxEnter` to 2. Tapping point 2 should then open the star alert, not the entry dialog. I use `ClickUntil` on the point because the map may not take the first tap. I check that `lb_CondStar` reads "4", which is the required star count, and that no entry start button exists. The thresholds are an assumption taken from the test note; if the game's star rules differ, the scores need a second look.

The two new tests pin down two things. The teach and its finger appear together with level 1's entry dialog on the first visit. A locked-by-stars level shows only the star alert. The existing flows through `OpenProps` and `StartLevel` then double as checks that the teach can be passed.